In the trapdoor peek test, the loop that measures how far the burrow lid opens is copied out twice: once with peeking on and once after Plugin.TrapdoorPeek is switched off. The two copies can drift apart, which would make the comparison meaningless. The sampling should live in one place so both checks are sure to measure the same way, and the test should be easier to read.

Right now the test runs the same block twice. It steps Engine.Frame(0.05f) 300 times and keeps the largest opening angle of the lid, which it reads as 360 minus localEulerAngles.x when that is under 180 and as zero otherwise. The first result must fall between 1 and 60 degrees, and TrapdoorGrip.Gripping must be false. Then TrapdoorPeek is set to false, the running maximum is reset, and the loop is copied again, with the result required to stay below 0.5. The duplication does no harm today, but if one copy changes (frame count, step size, angle formula) and the other does not, the on/off contrast stops being like for like.

I am moving the loop into a local function inside the test. It captures lid and returns the widest angle it sees. A local function keeps the helper next to the single test that uses it, so I don't need a class-level method with parameters. The function starts its maximum at zero on each call, so the second measurement cannot carry over the first one's value, which was the reason for the manual reset before. The assertions, thresholds and failure message stay as they are, and nothing else in the file needs to change.